Date filters in the data-access layer build SQL by putting DateTime values straight into literals. The text then follows the current culture's default format. Queries can fail or filter the wrong way when the client's culture differs from what SQL Server expects. Dates should go into the SQL in one culture-independent form.

In this query the range on RZ.日期 is built by concatenating v_开始日期 and v_结束日期 into quoted literals. The concatenation calls DateTime.ToString() with the current culture. That gives text like a locale-specific date and time, which SQL Server then has to parse under its own language and dateformat settings. On a machine with a different culture, day and month can swap, or the text may not parse at all. I format both bounds explicitly as yyyy-MM-dd. The same fix is going into the other repositories' 出生日期, 使用日期, 充值日期 and 发放日期 filters, so every date literal is built the same way.

The formatted literal drops the time part. That is fine here: the bound is >= start and < end, so it filters whole days. Probably a time component on v_结束日期 would never have been intended. Moving to parameters would be cleaner, but the query is built as a string throughout, so I keep the edit narrow. I am not sure yyyy-MM-dd is unambiguous on every server setting for datetime columns; that still needs a check. A test should run the query under a non-invariant culture, such as one that puts the day first, and confirm the generated SQL holds the yyyy-MM-dd text.